The class enum has moved from Weapon to Character, so the asset lookup that filters character classes no longer compiles. The equipment lookup also makes every caller pass an equipment type and the tier-only flag, even for the common case. The asset code should build again and be simpler to call.

The weapon-availability check in AssetFinder runs when there is no GameState. It filters AllCharacterClasses with `x.Class != Weapon.ClassType.None`, but the class enum now lives on Character as Character.ClassType, and CharacterAssembly and other code compare against that. Keeping a second enum on Weapon would split one concept in two, so I point the comparison at Character.ClassType.None and leave the filter's meaning the same: skip the None class and locked classes, then look through each class's weapons. Any other reference to Weapon.ClassType in the project probably needs the same fix, and I still need to look for them.

GetEquipment makes every caller pass type and tierOnly. I give them defaults, EquipmentType.None and true, so that new callers can omit them. Existing calls keep working. I still need to check how the filter treats EquipmentType.None; if None is meant as "any type", the short call returns every type. A test should cover that short call and the class check with and without a game state.